The interop code carries casts that change nothing. One example is the pointer cast on the record start and end times passed to CopyDateTime. These redundant conversions make the native layout handling harder to read and review. Remove them and keep behaviour exactly the same.

When the program info is filled in, the addresses of minusVrProgramInfo->recordStartTime and recordEndTime are passed to Module1.CopyDateTime with an explicit cast to SDVD_MINUS_VR_DATE_TIME*. The cast only makes sense if those fields are not already that type. I need to confirm that both fields are declared as SDVD_MINUS_VR_DATE_TIME and that CopyDateTime takes that pointer type. If so, the cast is noise, and dropping it lets the compiler check the types instead of forcing them. If a field turns out to have a different type, the code will simply stop compiling, which is the safer way to find out.

The same cleanup applies in the related files. There are bool casts around ternaries that already yield bool, int casts on values that are already int, and uint or int wrappers around byte reads whose comparisons promote the operand anyway. None of these changes an offset or a comparison. A test should pin down that the record start and end times still copy field for field.